In `SpawnMoose`, the rule for which dead moose can be revived is written twice. Once it decides whether any moose can be revived, and once it picks which one. The two copies can drift apart. If they ever disagree, the search could pick the wrong enemy or never end. The rule should be defined once.

Right now `SpawnMoose` first checks `bossWave.Any(...)` for a moose that is dead, not in `resurrectees`, and has zero velocity length. It then walks from a random index, skipping members that are alive, already queued, have velocity length above zero, or are not moose. These are meant to be exact negations, but they are written differently (`== 0` versus `> 0`). A velocity whose length is neither, such as NaN, would fail the guard yet not be skipped by the loop. More generally, a later edit to one copy and not the other could let the guard pass while the loop finds nothing and spins forever.

I'll put the condition in one local `Func<Enemy, bool>` named `revivable`. The guard uses it with `Any`, and the loop runs while `!revivable(...)`. That way the guard guarantees the loop ends. A separate private method would also work, but the rule only matters here, so a local keeps it close. The random start and wrap-around logic stay as they are. A test should check two cases. With exactly one revivable moose among alive, queued, moving and non-moose enemies, that moose is chosen. With none, the method returns without looping.